On the hex board, the checks for whether a block still fits try all six rotations in the wrong mode. They rotate in Classic mode, but only the rotate mode lets players turn pieces. As a result, the board may report moves that don't exist or miss real ones, so game over and hints go wrong. The search over the board should also stay inside its own radius.

Two places in BoardHex decide how many rotations to try: the fill-count routine and the search for a placeable block. Both set nRotate to 5 only when the mode is GameMode.Classic, so rotations 0 to 5 are tried there and only the shown block elsewhere. That is backwards for the hex game: rotation belongs to CanRotate. The first routine also reads GameController.gameMode, while the second reads GameControllerHex.gameMode. The hex scene probably keeps its mode on GameControllerHex, so I read that in both places and switch the check to CanRotate. The comment gets updated to say "rotate mode".

The search loop walks q from -n to n, but its r upper bound is Mathf.Min(N, -q + n). For negative q, -q + n is larger than n, so r can pass n and go beyond the hex of radius n. The lower bound already uses n, so the upper bound should use n too. A test should check that with the mode set to CanRotate a block that fits only after rotating is found, and that in Classic it is not. It should also check that a search at a small n only visits cells with |q|, |r| and |s| no greater than n.